Some fiscal tests fail now and then because the NFC-e, NF-e, NFS-e and CT-e documents come out unsigned. The certificate bytes saved in the test database are not always usable. The certificate rows should hold a PFX whose private key can always be loaded, so signing works every run.

Right now the NFC-e test setup, like the other fiscal tests, fills the InstalacaoCertificadoDigital row with AmbienteFiscal.Certificado().Export(X509ContentType.Pfx, "1234"). Certificado() already has openssl build a legacy cert.pfx protected by password 1234, then loads it with the Exportable flag. So re-exporting sends the key through Mono's Export(Pfx). That export loses the private key for some generated keys, about 6% of them going by the helper's comment. When the key is missing, the stored certificate cannot sign, and the document goes out unsigned.

I would rather store the bytes openssl wrote than try to fix or work around Mono's export. In AmbienteFiscal I will read cert.pfx once, build the X509Certificate2 from those same bytes, and add a small accessor that returns them. Each test that stores a certificate calls that accessor, so this test and every other one that used Export(Pfx) changes the same way. The password stays "1234", which matches the senha given to CreateInstalacaoCertificadoDigital. A test should check that the stored bytes reload with their private key.